The seat-selection pages reach the shared sound, localisation and lobby managers through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading these pages has to look up the type to learn that it hands back one shared instance. We want every call site in these seat pages, and across the project, to reach those managers through a plainly named singleton accessor. Behaviour must stay exactly the same: the same sounds, the same quick-seat lookups and the same auto-sit-down requests. This is a readability and consistency clean-up only.

Today every access to a manager in this page goes through RenteZo<T>.GetInstance(). OnBackButton and the two tab-bar click handlers play a UI sound by asking RenteZo<SoundManager> to play a clip that RenteZo<LocManager> looks up with GetGrabsaSFX. Both set-up paths check RenteZo<LobbyManager> for a missing QuickSeatInfo or a different getQuickSeatReqGameId(). When either holds, they call RequestQuickSeatInfo and setQuickSeatReqGameId. The search handler plays a click and calls RequestAutoSitDown with sTableLimitIndex + 2. The logic is fine. The problem is only the accessor's name, which hides the fact that it is a singleton lookup.

The sibling seat pages follow the same pattern: UIBdADQSeatPage, UIBdQSeatPage and UIBdDaDuSeatPage each use RenteZo<SoundManager>, RenteZo<LocManager> and RenteZo<LobbyManager> in the same way. So the fix is not local to this file. I want one name, Singleton<T>, used everywhere, with the same GetInstance() entry point, so that call sites change by name only and nothing else moves. I still need to look at the generic type's declaration to confirm it carries the new name and keeps GetInstance() with the same meaning. I also need to check that nothing else in the project already uses that name.

I could keep RenteZo and add a thinly wrapping alias or a subclass under the new name. That would leave two spellings for the same thing and invite both to keep spreading, which defeats the point. A using-alias per file would also work, but it hides the real name in every file and has to be repeated. A straight rename at every call site is noisier but leaves one clear name, so I'll do that.

The risk is mostly mechanical. Every reference has to move together, or the build breaks wherever an old spelling survives. Several more files beyond these seat pages probably use the accessor too, so I'll search the whole project for RenteZo, including any string-based or reflective references and editor scripts, which a compiler error would not catch. The semantics inside each handler must stay identical. The OR in the quick-seat check still short-circuits, so getQuickSeatReqGameId() is only compared when QuickSeatInfo is not null. The +2 offset on the table index is untouched. The cooldown still uses Time.realtimeSinceStartup + 1. The per-page SFX lookups (GetGrabsaSFX, GetTungkrabogSFX, GetTungkrabog8SFX, GetPungtngSFX) are untouched as well. Only the accessor in front of them changes.

If the singleton type is generic with a static instance field, renaming it does not change the instance lifetime, because there is one instance per closed type and the closed types stay the same. I'll still confirm that no serialized asset or scene references the old type name, since Unity would lose such a link silently.

A test should pin down behaviour, not names. Opening the page with no quick-seat info, or with info for a different game id, should trigger exactly one RequestQuickSeatInfo followed by setQuickSeatReqGameId. Reopening for the same game should trigger neither. Pressing search should issue RequestAutoSitDown with the table index plus two and the chosen player count. The back and tab handlers should still play the close and click clips. Beyond that, a clean compile plus a project-wide search that finds no remaining RenteZo is the real check for this change.